Unsubscribing a camera subscriber while its render is still pending does not work: the camera processor stays tied to it and still calls its post-render callback afterwards. Once a subscriber unsubscribes, it should get no further callbacks, and the processor should move on cleanly.

Unsubscribe checks `currentItem == subscriber`, but `currentItem` is the queued item wrapper and the subscriber is reached through `currentItem.Subscriber`. So the check probably never matches, and `currentItem` is not cleared. The pending render then finishes, and OnPostRender calls back into an object that has already left. The fix is to compare `currentItem.Subscriber` with the subscriber, guarded by a null check on `currentItem`.

Once Unsubscribe can clear `currentItem`, OnPostRender may run with it null when the pending render completes. It has to skip the callback in that case but still reset `currentItem` and disable `RenderCamera`. I will also update the comment about what clears `currentItem`. Clearing it early probably lets the scheduler start another item before the old OnPostRender arrives, so that timing still needs a look. A test should unsubscribe mid-render and check three things: no callback fires, no exception is thrown, and the camera ends up disabled.